When a software metric's version has only major and minor parts, such as 1.2, the JSON converter writes it as "1.2.-1". The serialized version string should be "1.2" in that case, so the output is valid and can be read back.

In the V1 branch of SoftwareMetricConverter, the writer builds the "version" string by joining Major, Minor and Build. System.Version reports Build as -1 when that component was never set. So a version made from "1.2" comes out as "1.2.-1", which is not a meaningful version string. Versions that have a build part but no revision are written correctly.

I'll use Version.ToString(fieldCount) and pick 2 when Build < 0, otherwise 3. Simply calling ToString(3) everywhere would throw for a two-part version, because the field count exceeds the defined components. A plain ToString() would change what gets written for four-part versions. The conditional keeps three-part output exactly as it is now and fixes only the undefined-build case. The reading side probably parses with Version.Parse, which accepts two parts, but that still needs a look. Tests should check that 1.2 serializes as "1.2", that 1.2.3 still serializes as "1.2.3", and that "1.2" survives a round trip.